When trig fractions are combined over a common denominator and one denominator is a product of several trig factors, as in 1/(SIN20*COS20)+1, the other numerators come out scaled wrongly. The combined numerator should multiply each operand only by the factors it lacks, so the simplified result is correct.

When the combiner builds the common denominator, it walks over the keys in the final denominator and, for each operand, over that operand's factors. The branch for "the term lacks this key" is a bare else, so it runs for every factor of the term that does not match the key. With a multi-factor denominator like sin20·cos20, a key gets counted once per non-matching factor, even when the term has that key at another position. That scales numerators by the denominator's own factors instead of by what they really lack. So the expected "(1+sin20cos20) sin20cos20" does not come out.

The fix is to narrow that else. A missing key should count only once, on the first factor j[0], and only when no factor in j has that Name:Value key. A rewrite of the loop would be larger than needed. Tests should pin 1/(SIN20*COS20)+1 and a mixed case with 3/TAN20, while the existing bracket-factor cases keep their results.